When an existing Befischung record is opened and its survey was captured as qualitative, the editor ignores that. It always validates against the full rule set, and the qualitative option is not shown as selected. Opening a qualitative record should restore the reduced qualitative check mode and show that choice as selected.

The document's constructor always sets CheckMode to CheckModeKind.Alles. The controller's LoadDocument assigns Document and then only derives the Oekomorphologie and Leitbild toggles, so IsQualitativChecked never reflects the loaded data. A record whose AufnahmeInfo.Qualitativ is true therefore reopens in full-check mode. It reports errors for data that is never required for qualitative surveys, and the UI suggests a different mode than the one saved. I will make the document derive CheckMode from AufnahmeInfo.Qualitativ, using MinQualitativDaten when it is true and Alles otherwise. Because Qualitativ is compared with true, null is treated as non-qualitative.

In the controller, I set IsQualitativChecked from the document's CheckMode instead of reading Qualitativ a second time, so the document stays the only place that decides the mode. CheckModeKind lives in Dralatia.FDA.Common.Validation, so that namespace needs importing. One thing still needs a look: if the IsQualitativChecked setter writes back to the document or triggers revalidation, it should not make this load-time assignment change anything. Tests should cover loading a qualitative record, a non-qualitative record, and a record where Qualitativ is null.